Several small runtime bugs need fixing, and the tests should cover each one. The charge gauge textures drawn every frame are never freed, and neither are pulse materials. Cleaning an infested character leaves the effect's object behind. `SetFrame` accepts a frame one past the end of an animation. Recolouring a sprite whose opaque pixels all share one brightness gives NaN or infinite colours. A character that a Hazard pushes into the bottom-left corner can loop forever if the way up is blocked. Each case should behave sensibly: freed resources, a valid last frame, the darkest colour, and a reachable clear tile.

Starting with the per-frame leaks. `PlayerController` calls `DrawGauge(chargeLevel - i)` inline for four gauges and passes the result straight to `GameManager.DrawTexture`, so a new Texture2D is created and dropped every frame. I'll keep the texture in a local, draw it, then `Destroy` it. `PulseBehaviour` destroys its game object after `age > 1.4f` but not its material, which also needs a `Destroy`. In `InfestationManager`, the clean path destroys the `ParticleSystem` component rather than its object. The first ParticleSystem among the children is taken to be the effect that Infest added, so destroying its `gameObject` is the right target. The gauge test already captures the drawn textures, so it can check that each one is destroyed, since Unity's bool conversion is false then.

`SetFrame` clamps the frame to `frames`, which is one past the last valid index, so the step can land on a frame that doesn't exist. Clamping to `frames - 1` fixes this. The animation test should switch back to "A" with the restart flag, request frame 3 of a three-sprite animation, and expect `a[2]` and then the wrap to `a[0]`.

In the recolour routine, `range = maxLuma - minLuma` is zero when every opaque pixel has the same luma, and the normalising division then blows up. I could special-case the mapping, but forcing `range` to 1 keeps the loop unchanged and maps every pixel to the darkest colour. That is a reasonable rendering for a flat sprite. The all-transparent case, where minLuma stays 1 and maxLuma 0, is a separate situation and I won't touch it here. The test adds a 1×1 flat grey second sprite to the animation and expects it to become exactly the dark colour (0.5, 0, 0). The original texture must stay unmodified.

The Hazard relocation is the subtle one. The loop moves the origin down while `o.x < 2`. When it reaches `MAP_HEIGHT - 2` it steps back and moves right by one. Once x reaches 2, though, the next pass takes the other branch and shifts left again, so the origin probably oscillates and never leaves that area. A `right` flag set at the bottom edge keeps the search walking right along the bottom row until it finds a clear spot. The loop still never exits if no tile is clear, and the comment should say so.

For the Hazard test I regenerate levels until tile (1,127) is clear and (2,127) is solid, while columns 3 and 4 are clear at rows 126 and 127. Then I place the character at (1.3, 127.9), run a frame, and assert its x ends past 3.5. That proves it walked right past the blocker instead of getting stuck.